In the code that queues the two dataset requests per item, the sort order object is held in a variable called `o7`. The name says nothing about what it holds. The same variable is built for the item's own table and then rebuilt for the fixed table, so a reader has to trace it to see what it does. Please give it a descriptive name so the request setup reads clearly. This matches the other naming cleanups in the controls. Behaviour must not change at all.

Right now each item gets two OpenDataSetMethod requests. The first goes to context.ItemName, with a filter on one date field being later than two hours ago and another being before two days from today. It is sorted on the NameLookup.Get(210732) field through a cOrderBy held in `o7`. The second reuses the filter variable F and reassigns the same `o7` to a fresh cOrderBy sorted on NameLookup.Get(210798). It then sends that to the fixed table NameLookup.Get(211746). The comment explains that this second request is still queued once per item name. The name `o7` hides that it is just the sort order for whichever request is being built, and its reuse makes the flow harder to follow.

I'll rename it to `orderBy` and keep the reuse as it is: declare it once for the item request, then assign it again for the rows request. I could declare two separate variables, one per request. That would change more than the naming goal needs, so I'm leaving it. The variables `a` and `F` are also terse, but I'm leaving them out of scope for this rename. Each OpenDataSetMethod is created right after its own assignment. So itemMethod still gets the first instance and rowsMethod gets the second. The rename doesn't affect which instance each one receives. I'll leave the AfterAction hooks (context.BuildItems and context.LoadRows) and the comments as they are.

This is a local variable, so nothing outside the method refers to it. I should still check that `orderBy` doesn't clash with another local or field of that name in the same scope. Existing tests that check the queued requests should pass unchanged. A useful test pins down that each of the two requests carries its own sort field, 210732 for the item table and 210798 for the fixed table, and that both are in the right table order.